Several services name the same SA lists differently when they build an SA list service, for example for the specific MCO and SSR activities, external consultations, logistics and budgets annexes. The list identifiers are being reduced to one name per list. The service that fills the MIG, logistics, consultation, subsidiary-activity and budget columns still uses the old names. It needs to read exactly the lists that the import and export of establishment parameters write, so that a configured activity shows up in the right columns. It must also keep building once the old names are gone.

This service loads its SA lists in field initialisers through `new SABAseSrv(TypeTableSAListe.X).ObtenirLesSA()`: consultations from `SA_CONSULT`, logistics and its official labels from `SA_LOG`, subsidiary activities from `SA_ACTSUBS`, and budgets from `COPIE_SA_BUDGET`. When it distributes the MIG columns it goes through `SA_ACTMCO` and `SA_ACTSSR`. The import code meanwhile writes the same data under `ActivitesSpecifiques`, `ActivitesSpecSSR` and `ConsultationsExternes`. The export code reads under `CODEJN` and `ACTSPE`. So one list has several names, and it is hard to tell from the code whether the writer and the reader point at the same table.

The enum is being consolidated to one member per list. I'll map each old name to its counterpart. `SA_CONSULT` becomes `ConsultSoinsExt`, the one the import uses for Param_Consult_Externe. Both logistics uses become `LM`, which the new tests tie to the LISTE_LM resource. `SA_ACTSUBS` becomes `ActSubs`. `COPIE_SA_BUDGET` becomes `BudgetsAnnexes`, which the cleanup code already uses. `SA_ACTMCO` and `SA_ACTSSR` become `ActSpecMCO` and `ActSpecSSR`, matching the Param_Act_Spec_MCO and Param_Act_Spec_SSR import and export. I could keep the old members as aliases, but that would preserve the ambiguity I want to remove, and a rename that fails to compile points out every call site.

The logic itself stays as it is. The 9366 prefix test still runs before the 3-SA check for SSR. For MCO, each item still goes to the "sans imput" list when its ENC info contains `F_3_SA`, and to "avec imput" otherwise. The logistics items and their official labels must both use `LM`, or their codes and labels could come from different tables. Whether `COPIE_SA_BUDGET` really held the same rows as `BudgetsAnnexes` is an inference, and I still need to confirm it against the table mapping in `SABAseSrv`. The same goes for any other caller of the removed names in files I haven't reworked yet.

A test should import a Param_Act_Spec_MCO file and a Param_Act_Spec_SSR file. It should then check that the entries appear in this service's MIG lists, with 9366 codes kept on the SSR specific side. It should also check that the logistics codes and official labels come from the same LM list.